The short-circuit impedance control still refers to measurement types and tap-changer sources by an older set of enum names. The rest of the code, including its own graph code, now uses PERPHASE_A_ through THREEPHASE_C_ and OLTC_, DETC_ and NONE_. Within this file, calculated measures are looked up under one name but stamped with another, and the tap-list reload is keyed to PHASE and PRIMARY_SECONDARY. Please make it use the same naming as the rest of the project. Per-phase and three-phase results must land in the right slots, and the tap list must reload for the correct sources.

Right now the short-circuit impedance control mixes two naming schemes for PTSHORTZ_MEASTYPE. When it builds calculated measures, it calls CheckAndCreateCalcMeasure with PERPHASE_A_, PERPHASE_B_, PERPHASE_C_ and THREEPHASE_A_ through THREEPHASE_C_. It then sets meastype on the same entry to ZK100_PER_PHASE_A, ZK100_THREEPHASE_A and so on. The Select Case that walks m_DummyData.Measures reads Zkcalc and WattLoss into the Zkcalc_fcap/WLcalc_fcap, Zkcalc_Flap/WLcalc_Flap family. It also branches on the ZK100_ names. Meanwhile the graph part of this control now compares meastype against PERPHASE_A_ for phase A, and against THREEPHASE_A_ for the A-and-B curve, and so on. One record can therefore be created under one label, stamped with another and read by code expecting either one. That is the root of the inconsistency.

The fix I want is to settle on the scheme the rest of the project already uses. I'll replace the ZK100_ references with their matching names: ZK100_PER_PHASE_x becomes PERPHASE_x_ and ZK100_THREEPHASE_x becomes THREEPHASE_x_, keeping the phase letter the same. After that, the key passed to CheckAndCreateCalcMeasure and the meastype written on the entry are the same value. The Select Case branches then match what the graph code filters on. I could instead add the ZK100_ names as aliases in CommonEnums. That would leave two spellings for the same meaning and invite this drift again, so I'd rather not.

The tap-changer block has the same problem with PT_TAPTYPE. After setting ActualTap from cmbSTCSActualTap.SelectedIndex + 1, the code rebuilds the tap list only when STCS is True and AutoTap is PHASE or PRIMARY_SECONDARY. The sibling controls now gate the same reload on OLTC_ or DETC_, and treat NONE_ as "no stepping". I'll switch this condition to OLTC_ or DETC_ and update the comment above it so it names the same values. The rest of that block stays as it is: the call to Combos.LoadComboSTCSTaps with AutoTap and PT_Header, and restoring the previous tap only when it still fits the reloaded list.

I need to keep the letters paired correctly, because a slip here is silent. THREEPHASE_A_ must still feed Zkcalc_fcap, while PERPHASE_A_ feeds Zkcalc_Flap, and likewise for B and C. The three-phase entries take ZkNom100 from Zpu3ph and the per-phase ones from Zpu1ph; that assignment stays unchanged, so only the label moves. For the tap gate, NONE_ must not trigger a reload. With STCS False, nothing should happen whatever AutoTap is.

Other code probably still carries the old names. Other controls that switch on measurement type, the print or report side, and any persisted data that stored these values as numbers all need a look. If the new members have different underlying values than the old ones, saved measurements could be misread after loading. That still needs checking in CommonEnums before I trust old files.

A test should build the calculated measures for each of the six types. It should then assert that each entry's meastype equals the key it was created under, and that the Select Case places Zkcalc and WattLoss into the variable for that phase and mode. For the tap logic, it should check that the ActualTap combo is reloaded for OLTC_ and DETC_ with STCS on, and not for NONE_ or with STCS off. It should also check that a stored tap outside the reloaded list's range is not reselected.